The classes in this file that implement Predicate, Consumer, Function and BiConsumer forward their default methods (and, negate, or, andThen, compose) to static helpers on each interface. Those helpers have long hex names such as __n25bf7eae7cd432260432898c, so nobody can tell which helper does what or check that a forwarder is wired correctly. Every forwarder should call a helper whose name matches the method it serves, across this file and the others that use the same pattern. Behaviour must stay exactly as it is. Only the names should become readable.

Right now each small implementation class in this file defines the interface's abstract method (test, accept or apply) itself. Every default method forwards to a static helper on the interface. It casts `this` to the interface type and passes that along with any argument. For Predicate, `@and` calls `__n25bf7eae7cd432260432898c`, `negate` calls `__nb80c15481f5b7b3aabb3d495` and `@or` calls `__n5ac97d0c1e6e613eb5ff74ff`. For Function, `compose` calls `__n67dba47f1395bfb0dcac5b18`. The andThen forwarders on Consumer, Function and BiConsumer all call the same name, `__n371e0bbe69d3da72c8a9571a`. That the name is shared suggests the hex string depends only on the method name, but that is unclear. The names carry no meaning in any case.

The cost is that you can't review the code. To confirm that `negate` really forwards to the negate helper, you have to look up what the hex name points to on the interface. A mistake here would compile without complaint whenever the signatures happen to line up. I want each forwarder to name its target plainly: `Predicate.__DefaultMethods.and`, `.negate`, `.or`, `Consumer.__DefaultMethods.andThen`, `Function.__DefaultMethods.compose` and `.andThen`, and `BiConsumer.__DefaultMethods.andThen`. Grouping the helpers under one nested holder per interface keeps them apart from the interface's real members. It also lets the helper names match the default methods exactly, with no risk of clashing with them.

I considered a larger change: dropping the hand-written forwarders and letting the classes pick up the default behaviour some other way. The code's pattern is explicit, though. Every class restates each default method and forwards with an explicit cast. Keeping that shape and changing only the call target keeps the change mechanical, and it can't change semantics. The cast `(java.util.function.X) this` and the argument order stay as they are. The escaped member names `@and` and `@or` on the implementing classes stay too.

A few details need care. The target member is called `and`/`or` without an `@` escape. The other file that changes with this one will write `Predicate.__DefaultMethods.and(this, other)` that way too. Still, I'll confirm that it compiles here, given that `and` and `or` are contextual keywords in newer C#. Function and Consumer both have an `andThen`, and each class must point at its own interface's holder, not a neighbour's. Overloads matter elsewhere. Comparator's `thenComparing` has several overloads that previously shared one hex name, and they will now share the readable name. Overload resolution by argument type has to keep choosing the right one. That doesn't arise in this file but matters for the project.

This has to happen everywhere at once. Other files have the same forwarders for Consumer, BiConsumer, BiFunction, Predicate and Comparator. The interfaces themselves must expose the nested holder with these method names. If any hex-named call survives, it will either fail to build or keep depending on helpers that should go away. So I'll search the whole project for the `__n` prefix in calls on these interfaces. Unrelated renames in the same area, such as the matrix wrapper calls, are separate and don't affect these forwarders.

For testing, the build is the first check, since a wrong holder or method name fails at compile time. Beyond that, I want tests that pin down behaviour through the forwarders:
- `negate` on one of these predicates returns the opposite of `test`.
- `and` and `or` combine two predicates correctly.
- `andThen` on a Consumer or BiConsumer runs this one and then the other, in order.
- `compose` and `andThen` on a Function apply the functions in the right order.